In the week grid with task list template, the variable holding each week's share of the progress bar is called `percentMultiplier`, but it is not a multiplier: it is a fixed number of percentage points added for each week. Rename it so the progress code reads correctly and stays easier to maintain.

After data loading and preparation, the processing loop gives out the remaining 40% of progress evenly. It computes 40.0 divided by numberOfWeeks once. Then, for each sheet, it adds that value to status.PercentComplete when it calls StartOperation. Nothing ever multiplies by it, so `percentMultiplier` suggests scaling and invites a wrong edit later. `percentPerWeek` says what the value is: an additive step per week. This also matches the comment just above it.

This is a pure rename. The arithmetic, the StartOperation message text and the loop stay exactly the same. No other file changes, so I only need to update the two uses inside this method. I won't rework the progress calculation itself, such as what happens when numberOfWeeks is zero. That is a separate issue and does not belong in a naming change. A test would only need to confirm that the progress values are unchanged, so the build is the main check.